This page-layout form no longer builds against the reworked shared utilities. The cover page type has been renamed to a printed cover, and the shell "show normal" constant has moved. The form should compile again and keep its behavior: the cover templates still appear, and the lab's web page still opens normally.

OnShowPageLayoutPanel checks for AlbumPageType.Cover to decide whether to fill the cover template list. The call that opens m_commonData.PhotoLab.Web passes Win32Api.Shell.ShellExecuteShowCommands.SW_NORMAL. The Win32Api class is now managed code and its only show-window constant is Win32Constants.ShowWindowCommands.SW_SHOWNORMAL, with value 1. The page type the other dialogs use is CoverPrinted. So I rename the comparison to CoverPrinted and pass the new enum value, cast to int, the same way the sibling form already does for its explorer calls. I am not adding a compatibility alias in the utilities, because the old names would just hang around.

This form also starts using texts from ApplicationTexts, so I add a static using for it. Other places that still reference the Cover or SW_NORMAL names probably need the same fix, and I have to check for them. A useful check is that a printed-cover page still shows its templates, and that opening the lab's site still works.